The login form's code carries leftover naming and redundant steps that make it harder to read than it needs to be. Exception variables have numbered names like e2 and e3. The disclaimer dialog is called dialog2. A colour variable used for buttons is named as if it were for labels. A temporary variable holds the hashed password just long enough to copy it. The upgrade routine copies its version parameter into a local before using it. Please tidy this up so the names say what things are, with no change at all to how login, the disclaimer display, theming or upgrade behave.

The login flow works, but several names in it mislead whoever reads it next. The catch around writing StationConfig.xml binds its exception as e2. The VersionTooOldException handler binds e3. The numbering suggests siblings that the reader has to hunt for. The disclaimer browser dialog, a UIViewBrowerPageDialog, is named dialog2 even though it only ever shows the language-specific disclaimer URL. I want it called disclaimerDialog so the three language branches and the closing closeForm call read plainly.

The background-colour setup is the most misleading spot. It declares ctlBkgrd and labelBkgrd. Then it applies ctlBkgrd to controls tagged "LABEL" and labelBkgrd to controls tagged "BTN". So the variable called labelBkgrd actually colours the buttons. I rename it buttonBkgrd and keep every assignment as it is. That means SystemColors.Control when there is no background URL, and Color.LightGray when the browser background is shown. Renaming, rather than swapping which colour goes to which tag, keeps the visual result exactly as it is now. What users see is correct; only the name is wrong.

Two spots just add noise. In the password path, the result of Library.encryptPassword goes into a local called temp and is then copied into pwd. Assigning straight to pwd gives the same value with one line fewer, and pwd is still set before encryptCode and encryptedPassword use it. In startSystemUpgrade, the parameter a_version is copied into a local named version and then used only once, to read info. I read a_version.info directly instead. The cast to IDictionary, the clr_version lookup and the CLR comparison stay the same.

The renamed variables must not clash with anything still in scope. There are two catch blocks named ex. The one around writing the station config is nested inside the outer try whose handler catches VersionTooOldException. They are separate handlers, one inside the try body and one on the outer try, so each ex is confined to its own catch block. A build will show whether any outer local named ex collides with either one. The background setup is wrapped in a try whose catch also uses ex, but that code sits in a different method from the login handler. So I expect no shadowing there either; a build will settle it.

Nothing about signatures or behaviour changes, so no callers need updating. This is part of a broader tidy-up. In the report export form, sysDate is already typed System.DateTime, so the casts wrapped around it when building the yyyyMMdd suffix and the SYSDATE default are pointless and can go. Other files in the same namespace may well have the same leftovers and are worth a look while I am at it.

A test has little new to check, since behaviour is meant to be identical. A few things are worth pinning down. The button and label background colours should match the existing ones in both the URL-present and URL-absent cases. The disclaimer should appear only for the current language when its URL is set, and the dialog should still be closed afterwards. The encrypted password for a given user, password and loginData should come out byte-for-byte unchanged. An outdated client should still get the upgrade prompt before quit.